The guild list and guardian raid screens read fields that the data types do not provide. Guild entries are asked for a member level requirement and an index. Raid entries are asked for a third GUID, which keys the scenario dialog, and for the count of earned time bonuses. The goal is for these screens to read existing data instead of failing.

stGuildData already exposes several alias properties over its real fields. For example, joinRestrictValue forwards to limitLevel. The guild screens also want nMemberLevel and nIdx. The natural fix follows the same pattern: nMemberLevel forwards to limitLevel and nIdx forwards to seqUid. I prefer forwarding to adding new fields because a separate field would drift out of sync with the value the reply fills. I should check that seqUid really is the identifier the callers expect as an index.

MobRaidInfo is also missing two things. The dialog scene builds its key from a third GUID, but nothing sets that GUID yet. So I make it an empty-string field and say so in a comment, rather than guessing a source. The time bonus count is simply the attempt count that the end reply fills. The ready screen treats 5 as the most, and I should check whether callers clamp to that. A test should check that the new aliases read and write the same storage as their backing fields, and that the bonus count equals attempt.